In the Options dialog, entering an invalid date-time format or answering No to the "server will need to be restarted" prompt should leave the dialog open with the user's edits intact, so they can fix the format or reconsider. Today the OK-path test only covers the plain accept case, so neither of these rejection paths is checked.

OptionForm checks its input in btnOk_Click. It tries DateTime.Now.ToString on the format box and shows "Invalid date time format." if that fails. It also asks CanProceedStartupOtpionsChangesProc whether a startup-method change may go ahead. In both refusals it sets DialogResult to None and returns. That keeps the form open only if nothing else closes it after the click handler, which probably depends on how the base dialog's OK button ends the dialog. I want the refusal to happen where closing is actually decided, so the check moves into a FormClosing handler that sets e.Cancel. That handler has to skip everything unless DialogResult is OK, so Cancel and the window close button are unaffected. NewModifyFieldForm has the same pattern and gets the same treatment.

The test needs to drive all three steps in order: a bad format ("%"), then the original format answered No, then OK answered Yes. Each OK press has to run after the dialog's own message loop has handled the previous message box, so I chain them with BeginInvoke. The test then checks that the first box is the format warning and the third is the restart prompt. After the final OK it checks that the usage-statistics and startup-method edits are saved, which shows the edits survived both refusals.